Many game tests copy the same wait for the end of a round: the server has received a packet of type 110 and the game control reports it is no longer playing. The copies drift and are hard to change in one place. The tests should wait through one shared check instead.

Right now most test classes repeat the same lambda in their RoundOver-style helper: GameServer.Server.received.Any(p => p[0] == 110) && !Public.CGameControlStructure.isPlaying(). In this file it sits in RoundOver and again in the wild-drop test's inline RunUntil, where that loop also collects the win strings. Some other classes use a Skip(sent) variant so that only packets sent after a given point count. If what "acknowledged" means ever changes, every copy has to be edited by hand.

I'll swap both uses here for GameTests.Acknowledged() and leave the 60f timeouts alone. The wild-drop loop still has to record the wins and the wild flag before it returns, so only its return expression changes. The helper probably needs an overload that takes the sent count for the Skip(sent) callers, and some Spin helpers elsewhere may fold into a shared spin-and-wait. The existing assertions on the win sequence and the wild flag should still pass unchanged, which shows the new condition behaves like the old one.